On an 8400 BaseLine, the diagnosis tab offers no Logbook button, so there is no way to view the device's error logbook from the add-in, nor to export or reset it. A BaseLine's diagnosis tab should offer the Logbook button, which opens a logbook page listing the device's entries with their reaction type and error text, lets the user filter, export and reset it, and reports its reading state. A TopLine keeps having no Logbook button. Every text the page shows has to come from the add-in's string resources, so it can be localized.

Right now the Strings class only exposes texts for the transfers, the data dialogs and the diagnosis dialogs, ending with IODiagnosisTitle and SafetyDiagnosis. Each property is a one-line ResourceManager.GetString lookup with the class's Culture. The BaseLine logbook page I'm adding needs its own texts: a title, a reset title and query, reading-state messages, an empty-logbook message, an export-failure message, the "matching all" entry for the filter combo, a generic Unknown, and one label per reaction (no reaction, pulse lock, trouble, arret/warning, unknown). Those reactions match the ErrorType enum the reader gets from bits 29-26 of an error number. The enum also has values 3 and 5 through 15 as unknown, and I think they should all share the single ErrorTypeUnknown text.

I'll write these as more properties in the same style instead of a second resource class for the logbook page. The page sits in the same assembly, and one Strings class keeps the localization in one resx. I'll also widen the summary so it lists the diagnosis dialogs and the BaseLine logbook page. The matching entries still have to go into Strings.resx under exactly these names. GetString returns null for a missing key, so a name mismatch would show up as blank text rather than fail loudly.

Outside this file, the diagnosis control sets LogbookVisible only when Utility.Is8400BL holds, and on the Logbook option it opens the logbook control in a form. The test needs IConnectionManager and IActionManager registered. It should check that a BaseLine's Logbook button opens the logbook page and that a TopLine's LogbookVisible stays false.